When the drum editor rebuilds a part's play-order notes from its beat rows, the notes keep whatever durations they had before. The MIDI built from those notes then uses stale lengths, so playback and export no longer match the grid. In the rhythm file, each note lasts until the next note starts, and the last one runs to the end of the part. The merged notes should follow that same rule every time they are rebuilt, so that what is heard and exported matches what is saved.

Right now RefreshEditNotes takes the notes from the rows, or from Notes when no rows are built, sorts them by PlayPosition and then by Note, and refills EditNotes. It never touches Duration. Any MIDI made from EditNotes therefore times each note by a value that may come from an older layout. The fix is to walk the sorted list after the refill and set each note's duration to the ticks up to the next note's PlayPosition. The last note takes Bars * TicksPerBar minus its own position. I clamp that with Math.Max against position + 1, so a note sitting at or past the part's end still gets a duration of at least one tick. Two notes at the same tick give the earlier one a duration of zero, which matches the file's delta encoding. I only assign when the value actually differs, which avoids needless change notifications.

Setting Duration probably fires change handling that ends up calling InvalidateMidiCache, and that would re-enter RefreshEditNotes over and over. So I add a _refreshing flag that InvalidateMidiCache checks, and I clear it in a finally block so an exception cannot leave it stuck. Separately, DeselectBeats iterates Notes.Concat(EditNotes). Clearing IsSelected can trigger a refresh that rewrites EditNotes mid-loop, so I snapshot the sequence with ToList first.

A test should load a track, edit beats, and check that each saved note's tick spacing matches the durations in EditNotes, including the last note running to the end of the part.